Callers of the frequency control's mouse-event status disagree on how to name the click range. This file uses one name and other files use another, so the project does not compile against a single definition. The wanted outcome is that every caller refers to the one enum nested in AFreqCtrlMouseEventStatus, the one whose UP value means an up click, so the build succeeds again.

In this file, both the inline mouse handler and the later else-branch compare sts.ClickRange against AFreqCtrl.AFreqCtrlMouseEventStatus.ClickRangeID.UP. If it matches, they pass 0 to AddSubFreq, and otherwise -1. Other files compare the same status field against AFreqCtrl.EventRange.Left. The enum that all callers are meant to share is CLICK_RANGE, nested in AFreqCtrlMouseEventStatus. So I switch both comparisons here to CLICK_RANGE.UP and leave the rest of each expression as it is. The BAND check stays, and so does the 0 / -1 choice. Renaming the enum to ClickRangeID would be the other option, but every caller would still have to agree on one name, and the other callers are being moved to CLICK_RANGE too.

I still need to check that CLICK_RANGE actually has an UP member. I also need to check that it means the same thing ClickRangeID.UP did, so AddSubFreq keeps getting 0 versus -1 for the same clicks. I should search the project for any leftover ClickRangeID or EventRange references. A useful test: a click in the upper range of a non-BAND field passes 0 to AddSubFreq, and a click anywhere else passes -1.